The "Create playlist" button in the download control does nothing when clicked. It is always enabled, so users press it and nothing happens. It should let the user choose where to save an .m3u playlist and then write the files of the finished downloads into it, one per line. That way the finished videos can be opened together in a media player.

Right now `DownloadControlCreatePlaylistCommand.Execute` has an empty body. The summary says so openly: CanExecute is always true, but executing does nothing. The file also carries a long list of usings it never uses, starting with System.Windows. The sibling commands get the same treatment. Copy-all-to-folder gets a folder picker and a file copy. Play previews each selected id. Load-url-list reads a text file. So I follow their pattern. I ask the user for a path with `SelectFileToSave` and an "M3U|*.m3u" filter. An empty string means the dialog was cancelled, so I only write when the length is above zero. The list of finished files comes from `GetCompletedFiles`, the same source copy-all uses, so both commands agree on what counts as finished. `File.WriteAllLines` writes one entry per line, which is all a plain .m3u needs. That means no extra header logic here.

The leftover usings go, and System.IO comes in. I'll rewrite the summary to describe the real behaviour. If no downloads are finished, the playlist file is still written, just empty. I'll leave that alone for now. A test should check that a cancelled dialog writes nothing. It should also check that the saved file has exactly the completed paths, in order, one per line.